The weapon tests and the shop tests each carry their own private copies of the same helpers. Both have code that enters the menu as a player who is past the tutorials and has already seen today's shop prompt. Both also have code that reads a "name: text" line or the "buttons: " line from the screen dump. These copies have already begun to drift: their doc comments differ, and one copy is folded inline into HasButton. The entry step and the screen parsing should live in one place that both test classes use. That way a fix to how the menu is entered or how the screen is read only needs to be made once.

Today WeaponTests has three such private statics. Enter calls game.EnterMenuPastTutorial and, inside the setup callback, sets the profile string "TodayFirstLoginTime" to DateTime.Now before running the caller's setup. Line trims each screen line and returns the text after "name: ", or null if there is no such line. Buttons splits the "buttons: " line on ", ". ShopTests has a near-identical Enter, which afterwards also taps Button_ConfirmReward, plus its own Line, and a HasButton that redoes the Buttons parsing inline. The duplication comes from each test class growing its own helpers, and the two Enter methods already differ in that last step.

The natural home is GameRun, since every one of these tests already holds a GameRun and EnterMenuPastTutorial lives there. I'll add an instance method, EnterMenuPastShopPrompt(setup). It wraps EnterMenuPastTutorial with the same "TodayFirstLoginTime" write and returns the GameRun, so ShopTests can chain .Do("tap Button_ConfirmReward"). Line and Buttons become public statics on GameRun. Test classes can bring them in with `using static GameRun;`, which keeps call sites such as Line(screen, "gold") unchanged and avoids touching every assertion. GameRun then needs `using System.Linq` for Select, FirstOrDefault and First.

I could have put the screen parsing in a separate static helper class, the way the battle helpers are being gathered into BattleField. But Line and Buttons read GameRun's screen output and have no other users yet, so keeping them beside the code that produces the screen is simpler. The shop prompt entry must stay a thin wrapper over EnterMenuPastTutorial rather than a copy. Otherwise the save-and-enter sequence (setup, SaveAll, EnterMenu) would again exist in two places.

In WeaponTests, the private Enter, Line and Buttons go away. Each Enter(game, …) becomes game.EnterMenuPastShopPrompt(…), and the file gains `using static GameRun;`. `using System` is no longer needed there, because Action and DateTime were only used by the removed helpers and StringSplitOptions moved with Buttons. ShopTests keeps its own Enter because of the extra confirm-reward tap, but that Enter now delegates to GameRun. Its HasButton reduces to Buttons(screen).Contains(name). Whether ShopTests still needs System.Linq and System for its remaining code is worth a quick look, but the imports are harmless either way.

Behaviour must not change. The write to TodayFirstLoginTime still happens inside the setup callback, before the caller's setup, so it is saved by the same SaveAll. Line still returns null when a name is missing, and tests may rely on that, so the doc comment now says so. Buttons still uses First, so a screen with no buttons line throws exactly as before. One small edge: the new method calls setup without a null check, like the old Enter did. Every caller passes a lambda, so that's fine, though it differs from EnterMenuPastTutorial, which tolerates null.

No new tests are needed, since this is a pure move. The existing WeaponTests and ShopTests are the check. Equipping into slot two, strengthening, evolution, selling weapons and materials, and the skill upgrade should all still pass, entering the menu without the shop prompt blocking them. The shop tests should still see and dismiss the reward confirmation, and their HasButton assertions should behave the same.